IFC property objects that leave Name, Description or Value null throw a NullReferenceException when compared or hashed, so they cannot be put in a HashSet or used as dictionary keys. Comparing one with null also throws instead of returning false. Both should work.

Right now Ifc2X3PropertySingleValue.Equals calls Name.Equals, Description.Equals and Value.Equals straight on the fields. GetHashCode calls GetHashCode on each of them. A property built with a null description or null value, such as "Width" with nothing else set, throws as soon as a HashSet hashes it. Equals(null) also throws, because it reads other.Name before anything checks other for null. Ifc2X3ComplexProperty and Ifc2X3PropertySet share the same pattern on Name and Description, so I fix all three the same way.

In Equals I return false when other is null. Then I compare with the static string.Equals and object.Equals, which treat two nulls as equal and don't dereference either side. In GetHashCode each null field counts as 0, so two equal instances still hash the same. PropertySetGuid and propertyCollection stay as they are; both are probably never null, but that needs a check. A test should build a complex property with a null description that holds a single value whose description and value are null. It should assert that a fresh copy is found in a HashSet and that Equals(null) returns false.